PartitionInfo exposes several second names for the same fields, such as Type, Partition_number, offset, Usable_start_offset, length, File_System_Type and FreeSpace. Callers mix these names with the real fields, so the same value is reached two ways. Usable_start_offset also suggests a different quantity than Disk_offset. The model should have one name per field so it reads clearly and is easier to maintain.

Right now PartitionInfo has an alias region of properties marked IgnoreDataMember. Each one reads, and in most cases writes, an existing field. Type maps to Partition_type and Partition_number to Index. Both offset and Usable_start_offset map to Disk_offset, and length maps to Actual_size. File_System_Type and FreeSpace are read-only views of System_type and Free_size. None of them adds behaviour. They only give one value two names, and Usable_start_offset hides that it is just Disk_offset. I will delete the whole region and keep HasBitLocker and IsBitLocker, which are real computed properties, outside any region.

Renaming the aliases to match is not enough, because every caller has to move to the canonical names. That covers the BitLocker filter on Partition_type, the used-size sum on System_type and Free_size, and the ordering and gap math on Disk_offset. The object initializer that sets Partition_number and Type also has to switch. Each alias had IgnoreDataMember, so serialized output should not change. I still need to build the whole solution and check bindings and XAML for string references to the old names, since the compiler will not catch those. A test should confirm that sorting by Disk_offset and the Usable_Size and LastUsedSize values are the same as before.